In the StuffIt Plugins Options dialog, OK and Cancel do not reliably close the dialog. They act on whichever form is currently active rather than on the dialog itself. When no form is active, OK leaves the dialog open after saving, and Cancel probably fails outright. When a different window happens to be active, that window could be closed instead. The problem affects both the Word and Outlook variants of the dialog. OK should save and close the dialog, and Cancel should close it without saving anything. Tests should confirm both behaviours.

Both Options dialogs close themselves through Form.ActiveForm. The OK handler saves the settings to the registry, then calls Form.ActiveForm.Close() and Form.ActiveForm.Dispose() inside a Try that swallows any error. The Cancel handler calls the same two methods with no Try at all. Form.ActiveForm is whatever form the system considers active, which is not necessarily this dialog. In the test environment it stays Nothing, as an existing test comment says. So OK leaves the dialog open without any visible error, and Cancel probably throws a NullReferenceException. On a real desktop, the wrong window could be closed if focus has moved elsewhere.

The fix is for each handler to act on its own instance, using Me.Close() and Me.Dispose(). The dialog is the only thing either button should close, and Me always refers to it. I could keep Form.ActiveForm and compare it with Me first, but that would still do nothing when no form is active. I am keeping the Try around close and dispose in the OK path, so a failure while closing never appears as a validation message, and I am updating its comment so it refers to the dialog rather than the active form. Both the Word and Outlook versions of Options need the same edit.

The existing Word test works around the bug. Its callback runs once per window: the first time for the Options form, and again for each message box. After each message it sets the next values and clicks OK, then closes the form by hand after the third message. Now that OK really closes the dialog, I can drive the whole sequence inside the single Options callback. It clears the folder, tries a folder that does not exist, then sets a valid folder with 400 days, and finally 10 days, clicking OK after each step. Any message boxes that appear are recorded and closed. If the final OK still leaves the dialog open, the test closes it so the run fails instead of hanging. It then asserts that options.IsDisposed is true.

One edge case is that the earlier OK clicks must not close the dialog. If one did, the later steps would be setting text on a disposed form. The test checks this indirectly by requiring exactly three messages and the final registry values of the folder and "10".

I also want Cancel tests for both applications. For Word, the test changes the days value to 10, clicks Cancel, and asserts that BackUpPeriod is still "30". For Outlook, it selects Zip, clicks Cancel, and asserts that CompressionMode is still "SITX". Together these show that Cancel closes the dialog without saving.